Each time a framing host type's preview image is built for the UI, GDI resources leak. The bitmap handle behind the thumbnail is never freed, and neither is the bitmap that hosts it. Opening the view many times can exhaust the process's GDI handles. Previews should still appear as before, with nothing left behind.

Right now the view model calls frameHostType.GetPreviewImage at 256×256. When the result isn't null, it passes hBmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, scaled to 32×32. GetHbitmap creates a new GDI bitmap that the caller owns. The WPF conversion copies the pixels but does not take ownership, so that handle is never released. The System.Drawing bitmap is also left for the finalizer. Each preview therefore costs a GDI object, and the per-process GDI handle quota will eventually run out.

The fix is to keep the handle in a local variable and release it with DeleteObject from gdi32 once the BitmapSource exists. Then I dispose hBmp. Both must happen after CreateBitmapSourceFromHBitmap, because it reads the handle. A try/finally would also free the handle if the conversion throws. I'll consider it, but the simple ordering covers the normal path. The null case stays the same: PreviewImage remains null. A unit test can't easily observe GDI counts. A manual check is to open the view repeatedly and watch the GDI object count in Task Manager stay flat.